The run-length writer in ImageToText assigns each formatted run line to a throwaway local string and then writes it, both inside the pixel loop and for the final run. I'd like that tidied so the output is written directly. Output must stay byte-for-byte identical, since saved files depend on it.

Today, whenever the current pixel differs from the run in progress, the loop builds the record in a local string, line, and passes it to writer.WriteLine. After the loop, the last run is built the same way into finalLine. The record format is the three rounded components from RoundToFiveDigits, comma-separated, then a dash and the count. Alpha is not written. Neither local is used anywhere else, so each one adds a name without adding meaning. I'll give the interpolated string straight to WriteLine in both places.

I'm leaving the duplicated formatting alone on purpose. Pulling it into a helper would be a bigger change than this cleanup needs, and keeping the expression inline makes it easy to check that the text is unchanged. The run comparison, the reset of currentPixel and count, and the Debug.Log message all stay the same. A test should compress a small image with several runs and check that the file matches the current output exactly, including the final run.